When someone edits an existing task in the employee portal and the submit fails, the error row appears, but the form fields snap back to the saved values. The user's edits are lost and must be retyped. The form should keep what they entered after a failed submit.

In AddUpdateTaskControl_PreRender, whenever TaskID is greater than 0, the control splits Global.EllaVioUser.Name on ':' and calls TaskLogic.GetTask to refill the fields from storage. That runs on every render, including the postback where submit failed and errorRow.Visible was set to true. So the user sees the error, but the values they typed are replaced by the stored ones. The existing comment even admits this happens.

My fix is a private per-request field, keepEdits, defaulting to false. I set it on the failure path beside errorRow.Visible = true, and PreRender skips the reload when it is set. A new control instance is built for each request, so the field resets on its own. A plain postback or a first load still reloads as before. I prefer this to checking IsPostBack, because other postbacks probably still want fresh data. I also prefer it to reading errorRow.Visible, which could be kept in viewstate across requests. New tasks (TaskID 0) are unaffected. A test should check two things: a failed submit on an existing task keeps the entered values, and a normal load still shows the stored ones.